The test that checks every level can be finished draws one freshly built level and then plays a different fresh copy. So the "gameplay screen draws a new level before its first Update" case it claims to cover is never exercised. The level that is drawn should be the one that is played. The jump-hold countdown in the finishing helper should also read plainly.

In the level loop, game.Level(map, i) is called once for the Draw and again inside each Finish call. Each call builds a new Level, so the drawn instance is thrown away, and Finish runs on levels that were never drawn. If drawing before the first Update changes state, and the comment says that is the real screen's order, the test misses it. I'll keep the drawn instance in a local and pass it to the first Finish attempt, the one without jumping. The second attempt, with jumping, runs only if the first fails, and it should start from a clean level. So it still gets a new game.Level(map, i) rather than reusing the half-played one.

In Finish, the key choice uses hold-- > 2 and then clamps with Math.Max(hold, 0). That compares before decrementing, lets hold go to -1, and then pulls it back to 0. I'll work out space from hold > 2 first, then decrement only while hold is positive. The behaviour should stay the same: Space is held while the counter is above 2, and the counter never goes negative. The existing per-level assertions should keep passing, now with the drawn level being the one that is played.